Pausing the game while a bullet is in flight doesn't truly pause it. The action camera's slow-motion timers keep counting down in real seconds and may rewrite the time scale. The bullet may also still reach its target. Pausing should freeze the shot and its slow motion, and resuming should finish it normally.

AS_ActionCamera.Update counts slowTime down with Time.unscaledDeltaTime, so its timers run in real seconds regardless of Time.timeScale. That is right for slow motion. A pause sets the time scale to 0, but these timers keep draining. When they expire, the camera probably restores or changes the time scale and undoes the pause behind the player's back. The bullet needs the same check. Its movement uses Time.deltaTime, but I'd rather it skip its hit and preset logic outright while paused than rely on a zero step.

The simplest fix is to return early from both Update methods when Time.timeScale is 0. The timers then hold where they are and resume when play continues. Switching the timers to scaled time would break slow motion. The catch is that a time scale of exactly 0 now means "paused", so slow motion must never set it that low. The test should fire, wait until Detected, pause for a while, and check that the time scale stays 0 and the animal's mevCan stays 100. Then it resumes and expects the kill and a time scale back at 1.